The Skottie animation view on Android has three problems. Pausing a playing animation and then resuming it makes it jump ahead, because time spent paused counts as playback time. A non-looping animation that reaches its end is left paused, not stopped, so calling play afterwards does not start it over from the beginning. When the GL-backed animation view is torn down, it stays registered with the activity lifecycle and keeps receiving lifecycle events after it is gone. Resume should continue from where playback paused. A finished animation should end in the stopped state. Removed views should stop following the activity.

Right now `Play()` resets `_startTime` only when coming from `State.Stop`. From `State.Pause` it keeps the old start time, and the comment says outright that paused time counts as elapsed. The render path computes `elapsed = DateTime.UtcNow - _startTime` and takes the frame as that elapsed time modulo `_animationDuration`. So after a long pause, resuming jumps to whatever frame wall-clock time points at. For a non-looping animation, a pause longer than the remaining duration makes `finished` true on the very next render. The same path currently calls `Pause()` when an animation finishes. That leaves `_state` at `State.Pause`, so a later `Play()` takes the resume branch with a start time already past the end and finishes again right away.

The simplest fix for the resume drift is to record `_pauseTime` when `Pause()` actually switches from Play to Pause, then on resume push `_startTime` forward by `UtcNow - _pauseTime`. That keeps the single `_startTime` / elapsed model the render code already depends on. Storing an accumulated elapsed offset would also work, but it would touch the frame math for no gain. For the finish case, calling `Stop()` in place of `Pause()` fits because the Stop branch of `Play()` already resets the clock. I still need to check that `Stop()` works when called from inside the render/update path and does not re-enter rendering. I also need to check that the comment "pins the animation to its last frame and then stops" still holds, meaning that stopping does not clear the frame that was just drawn.

For the lifecycle leak, `GLAnimationView` registers itself with `activity.Lifecycle` in its constructor and never unregisters. I'll keep a reference to that `Lifecycle` and add a method that removes the observer. `RemoveAnimationView` calls it before `RemoveView`. It has to tolerate a null lifecycle, which happens when the current activity isn't a `FragmentActivity`. It also has to tolerate a non-GL animation view, so the cast uses `as`. Keeping the lifecycle captured at construction time matters, because `Platform.CurrentActivity` may already point to a different activity by the time the view is removed.

Tests should check three things. First, play, pause for a while, then resume, and confirm the next frame continues from the paused position and does not jump by the paused span. Second, a non-looping animation that runs past its duration ends in the stopped state, and a following `Play()` starts again from zero. Third, after the animation view is removed, lifecycle events no longer reach it.